The course thumbnail still keys two of its visual cues on the Cycle segment kind, which no longer fits how segment kinds are used across the project. Flying sections should get the alternating darker dash overlay, and a fork that leads into a flying section should be marked with the white stripe rather than the purple one. That keeps the thumbnail consistent with the rest of the course visuals.

The thumbnail groups consecutive points by section and draws each run as a polyline in CourseMap.KindColor, at width w*2-1. For Cycle sections it then overlays darker segments, darkened by .3, wherever (int)(j*Step/24) is odd, which gives a dashed look. In the per-point pass, a fork gets a stripe on the side opposite the bend. A Bend of 0 falls to the +1 side. The stripe is white when section.Fork.Kind is Cycle and b794f4 otherwise. Other files are moving to the reworked kind names at the same time: SegmentKind.Hazard replaces Fork in the look naming, and in the ember check SegmentKind.Hazard with Hazard.Embers replaces Flat with Hazard.Lava. So Fly is probably the kind these cues were meant for. I need to check whether Cycle still exists at all.

I am switching only the two comparisons to SegmentKind.Fly and leaving the dash period, widths and colours as they are. I considered adding a shared "is dashed kind" helper, but two call sites do not justify it yet. I still need to check that KindColor gives Fly a distinct colour, and to search for other Cycle references. A test should check two things: a Fly run gets the extra darker dash lines, and a fork whose target is Fly draws a white stripe while any other fork target draws purple.